The home page component has accumulated small bits of noise that make it harder to read: throwaway local variables that are used only once, an unnecessary cast on a grid column parameter, and extra parentheses in a lambda. This is part of a wider tidy-up across the client code. The page should read cleanly while behaving exactly as it does today.

In the deactivate handler, `SelectedUser.Id` is copied into a `selectedId` local that is used only to build the `DeactivateUserInput`. `OnUserAssetRowSelect` does the same with `assetId`, used only in the navigation URL. I inline both. The property is read at the same moment as before, so the value sent to `DeactivateUser` and the target of `NavigateTo` do not change. Whatever happens today if `SelectedUser` is null also stays as it is. Dropping the first local also makes the name less confusing, because a different `selectedId` is used later, when the grid selection is restored after `FetchUsers`. In that lambda the parentheses around `selectedId.Value` add nothing, so I remove them. The lookup still matches users by `Id`.

The `(object)true` cast on the `FilterValue` column parameter should be redundant, because the bool should box to the same value when passed. I should still confirm it resolves to the same `AddComponentParameter` overload before I drop it. Sequence numbers and parameter order stay the same, so the grid still starts filtered to active users. A test should pin down three things: deactivation sends the selected user's id, clicking an asset row navigates to `/Assets/{id}`, and the grid's initial active-user filter is unchanged.